When a parcel has no unit tax rate or no amount paid, pressing Calculate in the attribute form does not handle it cleanly. Those empty values should give empty tax-due and balance cells, and nothing should be written to the stored field. The area should still be filled in, and no error message should appear. Parcels with values should calculate as before. Real data often has parcels whose rate or payment is not yet recorded.

The calculation reads each parcel's 单位税额 and 已缴税额 and writes 应税面积, 应纳税额 and 补退税额. Values come through GetFieldValueAt, which gives an integer, real, date or text by field type. For an empty string it returns DBNull.Value. Code that checks for null, or converts the value to a number, probably treats DBNull as a real value. It then fails, or shows a message, on a parcel whose rate is blank. I could add DBNull checks in the calculation. The simpler fix is for GetFieldValueAt to return plain null for an empty field, and for callers to treat null as "no value". I still need to find other callers that compare against DBNull.Value and update them. Otherwise they will quietly stop matching.

The edge case that matters is a parcel with a geometry but no rate and no payment. Its area is still known and must be filled in. Tax due and balance must stay empty, and not show 0. A stored 0 would look like a real assessment. The empty result must also reach the layer, so reading 应纳税额 back from the feature gives null.

The test should build two parcels and set the rate and paid amount only on the second. After Calculate, it should check four things. No message is raised. Row 0 reads "200", "", "". The first feature's 应纳税额 reads back as null. Row 1 still reads "400", "1000", "600", so a parcel with values keeps its existing behaviour.